Product images in the default skin's product list are broken. The image address is built as the bare host followed by a path with no scheme, so browsers read it as a relative path under the current page. The same fix is needed in the similar list control. Separately, when the lookup finds no matching row, the reader and connection are left open.

In the product list loop, the image src is made from Request.Url.Host plus "/images/upfile/" plus the NTitle value, all passed through HtmlAttributeEncode. There is no scheme and no leading slash, so the browser resolves it against the current page URL and the image 404s. I'll prefix "http://" inside the encoded string. That matches how other pages in the project already build absolute links from the request host. A root-relative path starting at "/images/upfile/" would also work and would follow the page's scheme. I'm keeping the explicit host form for consistency with the rest of the code, and I'll make the same edit in skin_classs. A test should assert the rendered img src begins with "http://", then the host, then "/images/upfile/".

In the earlier block, Conn1.dr.Close() and Conn1.ConnClose() are only called inside the read loop. When no row matches, the body never runs and both stay open, leaking a pooled connection on every miss. I'll close both after the loop as well. If the loop does run, these closes can run a second time. I still need to check that the wrapper's Close and ConnClose tolerate being called twice, and how the loop exits after its own close. A test should cover an id with no match and confirm the connection ends up closed.